The general unit visualizer contract makes every visualizer handle attack callbacks: attack started, hit, interrupted and killed-enemy. That includes visualizers for units that never attack. Attack visualization should be a separate capability that only attacking units' visualizers provide. The combat engineer, commando and flame attacks must still report the same attack indices to their visualizers as they do today.

Right now the combat engineer's attack calls AttackStarted and AttackHitTarget directly on unit.unitVisualizer. For a Repair it passes AttackType.Base, and otherwise AttackType.Projectile. The repair hit also goes through unitDamage.ApplyDamage with the Base attack type and relies on that being a heal against friendly buildings. The commando and flame attacks make the same direct calls. Once the attack callbacks leave the general visualizer contract and move into their own interface, none of these call sites compile. I'm keeping unit.unitVisualizer typed as the general visualizer rather than adding a second typed reference on Unit. So at each call I cast it with `as` to the attack visualizer interface and leave the indices and the surrounding logic alone.

The catch is that `as` yields null when a visualizer doesn't implement the attack interface, and the call then throws a null reference exception. This file doesn't null-check unit.unitVisualizer before these calls, unlike the commando's hit paths. So every visualizer attached to an attacking unit has to implement the interface. I still need to check that, along with any callers of AttackInterrupted and AttackKilledEnemy elsewhere. A test should pin down two things. The engineer's visualizer receives Base for a repair and Projectile for a shot, on both start and hit. And a visualizer that implements the interface gets exactly one callback per event.